In NewBuildPanel, the handlers for the don't-save and save buttons each build a command string for fnClearCurrentProgramData and keep it in a local named `str`. The name says nothing about what the value is for. The variable should get a name that says it is the clear command. The point is to make these handlers easier to read. What the buttons do must not change.

Both listeners start a local `str` at "ClearView" and may switch it to "QuitUnity" before passing it to CUserInterface.userInterface.fnClearCurrentProgramData. The condition for switching differs. In the dontSaveBtn handler it depends only on PCController.backExitDesign. In the saveBtn handler it also needs TopOpratePanel's fascimlie to be false. A name like `str` hides that this value is a command for the clear call. Renaming it to `clearCommand` in both lambdas makes the intent plain where it is declared, where it is reassigned and where it is used.

This is only a rename. Each local lives inside its own lambda, so the two handlers cannot clash and nothing outside them has to change. I am not touching the different fascimlie conditions, the order in which saveStatus is set, or the save request being sent before the clear in saveBtn. The existing comments already describe those behaviours, and changing them is not part of this task. No test should see a difference. A manual check is enough: the same command strings still reach fnClearCurrentProgramData in each combination of backExitDesign and fascimlie.